The hovercraft loses health while it is simply driven across flat ground, because its hull bobbing and pitching is counted as a collision. That makes it wear down with no crash at all. Driving on open ground should cost nothing, and hitting a solid obstacle should still do damage.

The hovercraft's hull moves up, down and pitches as it floats. Something in the collision-damage path probably counts that movement as an impact, so overallVehicleHealthPercentage on SyncVehicle slowly drops while it is only driving forward. Putting a damage threshold on every vehicle would hide the bug, but it would also weaken real crashes for the others. The better fix is to make the hovercraft's hull stay clear of the ground through its whole bob-and-pitch range, so flat driving never reaches the damage path at all. I still need to look at how the hover height and the collider size relate.

The test has to cover both sides. One part boards the hovercraft, holds "Move Vertical" at 1 and checks that health stays at full for 30 seconds of level-world time. The other part places a Rock 30 units ahead along the flattened forward direction and checks that health drops within 6 seconds. That second part stops anyone from "fixing" the bug by switching off damage entirely. At the end the test releases the axis.